The local variable names in the data service's IUpdatable implementation are cryptic abbreviations, such as res, efr and pPendingOp, which makes the resource lookup and the pending-change flush harder to read and review. Rename them to descriptive names, along with the similar abbreviations in the sibling query-provider and expression-helper code. Behaviour must stay exactly the same.

GetResource walks the query's enumerator, keeps the first non-null element, and throws a 404 DataServiceException if none is found. It then throws if fullTypeName is non-null and does not exactly equal the runtime type's FullName. The locals are res and efr, and efr says nothing about being an enumerator over the query. In the save path, the loop over pendingSetOperations uses pPendingOp, a Hungarian-style prefix that clashes with the camelCase used elsewhere. I'll rename these to result, ienList and operation. At the same time I'm cleaning up IsEnumerable, bef/eqs and o2 in the related files, so the namespace reads consistently.

This is purely a rename. I'm not touching the logic. The first non-null element is still taken, a null fullTypeName still skips the type check, and a derived type is still rejected by the exact FullName comparison. SetValue still receives the object's runtime type, the object itself and its dictionary of changed properties. The existing comments stay as they are. Nothing outside these methods refers to the locals, so no callers change. Existing tests should pass unchanged. It is worth confirming that GetResource still returns the first non-null item, throws 404 on an empty or all-null query, and rejects a mismatched type name.